Several manager views bind their BindingSources to the ConfigDataSet type, not to a dataset object. Until the real configuration data is attached, these sources only have schema, no rows. Sorting, filtering and ListChanged/CurrentChanged handlers therefore run against a type descriptor. The views should start life bound to real, empty data, so that they behave the same before and after the live config is attached.

Every designer-generated InitializeComponent here assigns DataSource as typeof(ConfigDataSet) together with a DataMember such as "Server", "Site", "User", "Node" or "PlugIn". Many of these sources also set Sort (for example "Name" or "UserName"), and some set Filter ("NOT System"). Some also wire ListChanged or CurrentChanged handlers. With a Type as the source, BindingSource only exposes the schema. So the sort and filter strings, and the handlers such as serverBindingSource_ListChanged, act on a list with no real DataTable behind it until the code swaps in the live dataset. That is probably why behaviour differs between designer time, startup and the point where real data arrives.

I'm replacing each typeof(ConfigDataSet) with a fresh new ConfigDataSet(). I'm not touching the DataMember, Sort, Filter or event wiring. Each BindingSource then resolves its member to an actual, empty DataTable from the start. I'm doing this the same way across every control that binds to ConfigDataSet, including the ServerStatus, SiteManager, NodeTreeView2, IPFilter, plug-in and configuration views, so no view still starts on a type-only source.

Each source gets its own instance, so nothing is shared until the real dataset is assigned. The code that later assigns the live dataset still needs a look, to confirm it replaces DataSource rather than assuming a Type. A test should check that after InitializeComponent each source has a non-null List. It should also check that Sort and Filter apply without error, and that the ListChanged handlers tolerate an empty table.